Several UI views have local variables with meaningless names like temp, offset, a, str, path1 and array. Readers can't tell what the values hold. Give them descriptive names, or drop the one-use temporaries, without changing any behaviour, so the form-handling code is easier to read.

In this view the level-selection loop casts each selected item of chkListBoxLevel to a string called temp. It then adds every Level from tempList whose Name equals it. Since the comment says the items are level names, levelName says exactly that. The lambda captures the variable, but it is consumed by AddRange within the same iteration, so renaming it changes nothing. The door offset is read into a string named offset and then passed straight to Convert.ToDouble. That temporary adds nothing, so I inline this.textLongOffset.Text. The parse still throws on bad input, just as before.

I'm deliberately only renaming and inlining, not restructuring or adding validation, so the behaviour stays identical. The same pattern exists in sibling views: the coping offset, the door offset and height, the rebar grade handler and the text-box coordinates. Those get the same treatment. Tests need nothing new beyond confirming that selected levels and parsed offsets come out unchanged.